In the indication handler, the summary-data processing of alarms and operating/activity state goes through two generically named routines. That makes it unclear what each one updates on the summary. These calls should be named for the summary property each one maintains, with the behaviour left unchanged.

When a handler is attached or EnableSummaryData is on, the indication path calls ProcessGenericIndications with the code and a flag. The flag is true when the indication state is Clear. It then calls ProcessStateIndication with the code, followed by the on/off, physiological welfare index and designation handlers. The comment says these handlers run in sequence, and each one acts only on its own codes. The first two names say nothing about their output. Going by the comment, one stores alarm information and the other the operational mode, which is the activity, on the summary. I'm renaming the calls to UpdateAlarmProperty and UpdateActivityProperty so the call site reads the way the comment describes.

Arguments and call order stay exactly as they are, so only the names change. The method definitions elsewhere in the class need the same renames. I still need to check for any other callers. A test should confirm that a Clear indication still clears the matching alarm. It should also confirm that activity codes update the summary's activity while other codes leave it alone.